Handheld operator login checks the code and password against the store database's receiver table. The operators in the handheld database come from the head office's personnel, so real operators cannot log in. Login should check against the table that holds them.

Right now LoginForm looks up the typed code with a select of name and password from receiver. It doubles single quotes in the code and then compares the password. The handheld database Puma's GenerateSmartData builds copies the head office's personnel into zglogin. So an operator like 1001 exists in zglogin, but the lookup reads the wrong table. Either it finds nothing, or it matches a receiver row that is not an operator.

The fix is to point the query at zglogin with the same name and password columns. I should probably confirm that GenerateSmartData writes those columns under those names. The rest of the flow stays the same: the quote escaping, the lb_found check, and setting Program.op_code and op_name. The class summary needs updating as well. A test should build the store's database from a head office holding one personnel row. It should check that the right password logs in and sets op_code and op_name, that a wrong password is refused, and that an unknown code is refused.